The app keeps its per-user folder (account credentials, library list, event logs, downloads, temporary audio files) under a shared static path field whose name reads "UserDatePath". The folder holds user data, not dates, so the name misleads anyone reading or extending the code and invites further misuse. Please rename it everywhere to "UserDataPath", including the tests and any doc comments that mention it. Nothing users can see should change: the folder location, file names and the logging, sending and loading of account logs must all behave exactly as now.

The public static readonly field on SolvoMexService resolves to a "SolvoMex" folder under ApplicationData, and DownloadPath is built from it. In the event logger it is used throughout. GetFileName builds the per-account "*.logs.xml" path from it. SendData enumerates that folder, moves each log to a "tmp." file and rewrites it as a timestamped ".to_send" file. It then enumerates the ".to_send" files and recovers the file name by cutting the folder path's length plus one off the front. SaveToFile and LoadFromFile also combine it with GetFileName's result. The only problem is the name, "Date" instead of "Data", which suggests something about timestamps.

I am doing a plain rename of the field and every reference, not adding a correctly named alias and marking the old one obsolete. The field looks internal to this solution, so no outside caller needs a transition period. A hard rename also lets the compiler find every remaining use: any missed reference fails the build instead of lingering behind a warning. The value expression stays the same, so the folder on disk is the same and existing accounts.json, libraries.json and pending log files are still found. No migration is needed.

Beyond the logger, the rename touches several places. SolvoMexService uses the field for its own declaration, for DownloadPath and for LibrariesFile. AccountHelper uses it for CredentialsFile, and its summary comment names the field in prose, so I update that text too. The startup code creates the directory when it is missing. The model code writes its temporary mp3 there. In the test project, ServiceTests deletes the folder in its constructor, and the SendData test and its WriteLog helper list and write files in it. I want everything else in the logger left alone. The substring offset, the tmp and to_send naming, and the redundant Path.Combine in SaveToFile and LoadFromFile around an already-absolute GetFileName result keep working as they do. Tidying those belongs in a separate change.

The compiler is the main check. The existing SendData test then confirms that behaviour is unchanged. After SendData no "*.logs.xml" files remain. The refused account 202's log stays as a single ".to_send" file whose name starts with "202.". A second log for 202 leaves two such files. A truncated "101.logs.xml" loads as an empty event list. That test reaches the folder through the renamed field, so passing it shows the logger and the tests agree on the location. I see no need for a new test.